Several helpers in this form carry needless ceremony that makes them harder to read than they need to be. Line counts are taken with an always-true predicate. Filter strings start out empty and are then appended to once. A limits array gets copied into a throwaway local before being passed on. The filtered table is stored in a variable only to be returned on the next line. I want these spots tidied so each helper states its intent directly. This matches the cleanup happening across the project's other files. Behaviour must stay exactly the same: same SMS count label, same row filters, same column ordering.

Right now rtESMSmesaj_TextChanged works out the newline count for mesajhesapla by calling Lines.Count(x => true) twice. The predicate accepts every element, so it just counts the lines. The parameterless Count() returns the same number and reads as what it means. I keep the ternary as it is: more than one line passes Count() minus one, otherwise zero. The null check on dgvESMSveriler and the "-" fallback stay too, so the label text cannot change.

teklisuz, teklisuzLike and ikilisuz all build deyim the same way. They declare an empty string and then do one += of a string.Format result. Appending to an empty string gives the formatted string itself, so I can initialise deyim straight from string.Format. I leave the format text alone in each case: the "=" comparison, the "like '%...%'" form, and the "AND ... IN ('{1}','Her Zaman')" clause. The null-coalescing and the quote doubling on arama1 and arama2 also stay, because those control what ends up in the RowFilter expression. In the other filter method, which ORs LIKE clauses over columns, only the tail changes.

Every one of these methods also does `string[] isimler = limitler;` and then passes isimler to dg_sirala. That copies a reference, not the array, so passing limitler directly sends exactly the same object. dg_sirala's own parameter is still named isimler, and I don't rename it because its body is outside this cleanup. In tablo_filtrele I return DefaultView.ToTable() directly. The side effect of setting RowFilter on the source table's DefaultView still happens first. Callers or grids bound to that view probably depend on it, so that order stays.

I considered going further and merging the three near-identical filter helpers into one parameterised method. But they have different call sites, and the aim here is readability without touching any call site. The same style of edits is being applied elsewhere, for example SoruSor returning the comparison directly and the redundant `? true : false` being dropped. So I keep to local, behaviour-preserving rewrites. One thing I notice is that aramasutunu1 and aramasutunu2 are still concatenated into the format string unescaped. I am not changing that here.

A test should pin down the outputs. For a given message and Türkçe checkbox state, the SMS count label should be the same for single-line and multi-line text. Calling teklisuz, teklisuzLike and ikilisuz with sample tables should produce the same DefaultView.RowFilter text and the same filtered row sets as before. That includes inputs with apostrophes and null search values. The grid columns should still end up in the order given by limitler.